The update receiver sometimes reports success when an Egas update never got into place. If the final rename fails, the client is still told RECEIVED and receiveFromEgas is set. A slow sender whose first packet stops partway through the file-name header can be misread as a bad transfer. Concurrent connections also share the current message and file name. Each transfer should be judged on its own data, and a package that cannot be staged should be answered FAIL.

Today each accepted connection reads into dataRev and copies it into filename. It then parses at once: the name length is read with BitConverter.ToInt32 at offset 0, and the code treats the first eight bytes as header before the name. If the first read is short, that parse works on incomplete data. In the success path, deletefile's result gates the RECEIVED branch, but Rename's boolean is thrown away. A rename that fails still sets MessageCurrent to "RECEIVED", sets receiveFromEgas and logs success. MessageCurrent and fName are plain statics, so two connection threads can overwrite each other's message and file name.

I fold Rename into the same condition as deletefile. A failed rename then falls through to the existing failure handling, which probably answers FAIL; I need to confirm that path. For short reads I keep looping while bytes arrive (rec > 0) and the buffer is under 8 bytes or under 8 plus the declared name length. This stops after 35000 ms from timeStart, so a stalled sender still ends.

Marking both fields [ThreadStatic] isolates them per connection. The catch is that the "" initializer runs only once, so other threads start with null. I should check every reader of MessageCurrent and outfNameRcvEgas and how the tests read them. receiveFromEgas stays shared. The test puts a directory where outstrFileUpdated would land, so staging fails. It must get "FAIL" back, with receiveFromEgas still false.